The component test names in the Blazor client test suite start with tracking codes such as J40_, J41_, Slip3_ through Slip5_, and J42_J50_. These codes mean nothing to someone reading a test runner report or a failure message, and they will go stale once the checklist they point to is gone. Each test name should describe only the behaviour it checks. The tab layout tests, the dialog, menu, Excel and select box tests, and any others with the same prefixes should be renamed. What the tests assert should stay exactly as it is.

Right now every test in TabLayoutTests carries a prefix before the descriptive part. The J40_ tests cover opening and reactivating tabs, refusing the 21st tab, and saving tabs encrypted. J41_ covers the default footer buttons. Slip3_, Slip4_ and Slip5_ cover tab reactivation for a second page type, a popup's OnClosingPage cancelling the close, and drag-drop reorder. The rest of each name, like TabPageLayout_refuses_the_21st_tab_with_a_message, already says what the test checks. So the prefix adds nothing except a link to some outside tracking scheme. It also makes the names harder to scan and groups them by code rather than by the component they test.

The fix is to strip the prefix and keep the descriptive tail unchanged. I considered swapping the prefixes for traits or comments, but nothing in the test code reads these codes. Keeping a parallel label would only preserve the noise. The tail already starts with the component name, such as TabPageLayout_, DefaultFooterButtons_ or QuavinexSelectBox_, so sorting by name still groups tests by component. I also want the naming to match across all test classes, not just this one. The same prefixes appear in ExcelTests, MenuTests, DialogTests and SelectBoxTests, and probably in more classes, so I will sweep them all in one go.

The main edge case is a collision. Two tests whose names differed only by prefix would end up with the same name in the same class, and that would not compile. In this class the descriptive tails are already distinct, so renaming is safe, but I will check the other classes the same way. J42_J50_ in DialogTests carries two codes and collapses to Popup_ShowWait_lasts_until_Close. I should also search for any filter, CI script or documentation that selects tests by these prefixes. If one exists it will stop matching and needs updating.

No test body, assertion or helper such as Host or Titles changes, so behaviour stays the same. The check afterwards is that the suite builds and the same number of tests run and pass, with no name still starting with J or Slip followed by digits.